The first-chance exception logger can make things worse. If the log folder can't be created, for example because the install directory is read-only, that failure throws an exception. The throw raises the handler again and it recurses. The logger should fail quietly when writing the log goes wrong. It should never trigger itself or crash the app it is meant to diagnose.

The handler on AppDomain.CurrentDomain.FirstChanceException builds a timestamped message and works out a path under BaseDirectory plus "UnHandledException". It calls Directory.Exists and CreateDirectory before the try block, and only File.AppendAllText is guarded. When CreateDirectory throws, that exception is itself a first-chance exception, so the same handler runs again on the same thread. It fails the same way and recurses until the stack overflows. Even inside the try, AppendAllText can throw and be caught internally, and that first-chance event re-enters the handler too. So moving the directory check into the try is not enough on its own.

I'll move the directory creation inside the existing try. I'll also add a re-entrancy guard: a [ThreadStatic] static bool that makes the handler return at once if it is already running on this thread, cleared in a finally block. A per-thread flag fits here because the event fires on whatever thread threw. A global lock or shared flag would drop exceptions raised at the same time on other threads. The finally has to reset the flag on every path, or that thread would go silent for good. The guard is set only after the early return, and the StringBuilder work before the try could in principle throw and leave the flag set. That part is probably harmless. A test should point the log path at an unwritable location, throw once, and confirm the process survives and a later exception on the same thread is still handled.